The incoming-message handling in this arcade networking class is hard to read. The local variables that hold the message id and the action id have placeholder names like str and str1, and the int-array helper takes a parameter called param1. Anyone tracing how a socket message gets routed to a handler has to keep working out what each variable means. I want these given descriptive names so the dispatch code explains itself. Routing behaviour, the message values compared against and the helper's output must stay exactly as they are.

OnReceiveIncomingMessage parses the payload with JSON.Parse and reads the "id" field into str1. It hands "0" to ProcessSystemIncomingMessage and "2" to ProcessGameIncomingMessage. Both of those read "actionId" into a variable named str and branch on string literals. The system path handles "1", "2" and "3", and its "4" check returns either way. The game path handles "1", "2", "6" (an empty branch) and "9". ConvertIntArrayToString takes param1 and builds a bracketed, comma-joined string. None of these names say what the value is, and that is the whole problem. This is a readability fix, not a behaviour fix.

I'll rename str1 to messageId, the actionId reads to actionId, and param1 to values. These are the names the JSON keys and the method's purpose already suggest. I'm keeping the local str in ConvertIntArrayToString, because it is only an accumulator and renaming it adds churn for no gain. I'm also leaving the if/else chains alone. A switch would read better, but it would widen a pure rename into a structural edit. The redundant "4" branch and the empty "6" branch look odd, but reshaping them is a separate decision and I don't want it mixed into this change. tableId is already well named.

Every rename is local: a method-scoped variable or a private method's parameter. No other code can reference these names, and call sites pass arguments by position, so nothing outside this file needs to change. I do need to catch every occurrence inside each method, including the negated comparison in the system path and the foreach over the array. A stale reference would fail to compile rather than misbehave silently. A test would check that each id/actionId pair still reaches the same handler, that unknown ids still do nothing, and that ConvertIntArrayToString returns the same string for null, empty and populated arrays.